Opening a database created by an older version of the application fails. Older databases have a FakturyKsef table without the Kierunek column, and startup runs a status clean-up on Koszty that filters on FakturyKsef.Kierunek before the schema has been upgraded. Users with existing data from before the manual-cost and direction features cannot open their file. An older database should open and be upgraded in place, keep its existing contractors and KSeF invoice metadata, and accept new purchase invoices afterwards.

The schema script in Database creates tables with CREATE TABLE IF NOT EXISTS. It also runs an UPDATE on Koszty that moves 'Do sprawdzenia' to 'Do klasyfikacji' for rows whose FakturyKsef entry has Kierunek='KosztManualny'. The columns are added to existing tables later, through EnsureTableColumn calls, and one of those adds Kierunek to FakturyKsef. On a fresh database the column already exists because CREATE TABLE probably defines it. On an old database, FakturyKsef was created long ago without Kierunek, so the subquery fails with "no such column". The constructor throws before any upgrade takes place.

My fix is to take the UPDATE out of the create script. I will run it as a separate command just after the EnsureTableColumn call for FakturyKsef.Kierunek, with a comment explaining why it must come after that call. I could instead check for the column first and skip the update, but that would skip the data migration forever on an old database. Running it after the column exists is also harmless on an old database: Kierunek is null for every row, so nothing matches. Koszty is created IF NOT EXISTS earlier in the script, so it exists by then even on an old file.

The test builds a file by hand. It has FakturyKsef without Kierunek or XmlContent, and Kontrahenci without the later KRS columns, each seeded with one row. It then clears the SQLite pools so the new Database opens a fresh connection. The test asserts three things: the old contractor is still read through GetKontrahenci, GetKsefInvoiceMetadata still returns the old invoice number, and saving a purchase produces exactly one cost in GetKoszty. The last check shows the upgraded tables can take writes.